The bonus button's cooldown runs too fast whenever the game speed is raised: at double speed it recharges four times faster than real time instead of twice. Cooldowns and active durations should follow game speed exactly once, like the rest of the level's clock.

The cooldown update adds Time.deltaTime * Time.timeScale to _currentCooldown. Time.deltaTime is already scaled by timeScale, so game speed is applied twice. At speed 2 the timer runs at four times real time, and at speed 0.5 it runs at a quarter. The comment on that line already names the problem. The fix is to add plain Time.deltaTime, so that one second of game time counts as one second of cooldown. The other timers in the project probably also add bare Time.deltaTime: the level's CurrentLevelTime and the object producer's progress both do. Time.unscaledDeltaTime would be wrong, because the cooldown should speed up with the game. The early return still stops the timer while the level is paused or not started.

The active-bonus fill uses the same counter, so it gets faster or slower with speed correctly too. The local var for bonuses is only a style cleanup. A test should set timeScale to 2, advance one real second and check that the cooldown grows by two seconds, not four.